Every report, import and master class stores the Oracle credentials and data string under its own field names and calls its own pre-query check: CheckConnectionCount, DALDARA_Validate, AP_SecurityCheck, Get_Connection and others. The client master query class should use the same credential fields and the same check as the rest, so the data layer is uniform and easier to maintain.

Today both query methods in this client master class copy UserName, Password and DataString into this.UserName, this.Password and this.DataString. They then call CheckConnectionCount with FiredFrom and the ref error message. If that returns false they return null rather than an empty table, and the existing comment warns callers about this. Other classes follow the same pattern under different names: m_UserName, USER_NAME, SetUserName(), DALDARA_UserName and so on, each with its own check method. That makes the base layer hard to reason about. I am moving every class onto one shared set of members, OraUserName, OraPassword and OraDataString, plus a single MethodCheck(FiredFrom, ref error) call with the same signature.

In this file the change is a straight rename. Both methods keep their early return of null on a failed check, and the rest of the query building stays the same. I still need to confirm that the base class exposes OraUserName, OraPassword, OraDataString and MethodCheck. MethodCheck should set the error message the way CheckConnectionCount did, and the old members and checks should be retired only once no class uses them. A test should pin down that a rejected FiredFrom still yields null with the error message filled in, and that a valid call still returns the column list.